Resetting the enum editor to its default changes Value without raising ValueChanged, so anyone listening to the event misses the reset. The event should fire once when a reset actually changes the value. It should not fire when the value is already the default. Resetting an editor with no enum should do nothing.

Right now the private ResetToDefault(bool suppressDisplayValue) replaces _enum with GetEnumDefaultValue() when an enum is set. Unless suppressDisplayValue is true, it then calls DisplayValue, even when _enum is null. It never calls OnValueChanged, so a reset is invisible to subscribers. I want to compare the current value with the default before assigning. Then I raise OnValueChanged only when they differ, and after the display has refreshed, so handlers see a consistent list. Raising the event every time would notify on a reset that changed nothing, so I compare instead. With a null _enum I return early, which also skips DisplayValue in that case.

The existing ResetToDefaultShowsZeroValue test should also pin down the edge cases. A fresh EnumEditor with nothing assigned keeps Value null after a reset. Resetting (Vehicles)42 raises ValueChanged exactly once. A second reset, already at None, raises nothing more.